If a level reset happens between a shark's attack order and the start of its attack, the shark stays in the Attacking state with no target and does nothing for the rest of the level. It should go back to patrolling whenever it has no attack target.

AttackTarget stores the target in currentAttackTarget and then uses Invoke to call AttackTargetSte2 1.2 s later. That call is what switches the shark to Attacking. A reset inside that window clears the target, as the existing comment says. The Attacking branch of the update only acts when a target exists, so with none it falls through and nothing ever changes currentState again. The same happens if the target is lost partway through an attack. The shark is then frozen in Attacking. I could cancel the pending Invoke when a reset happens, but that fixes only the first case. Having the Attacking branch itself go back to SharkState.Patrolling whenever the target is null covers both the reset and a loss mid-attack, in one place.

I also need to update the comment in AttackTarget so it describes the new behaviour. A test should reset the level inside the 1.2 s window, step past the delayed call, and check that currentState returns to Patrolling. A second test should clear the target mid-attack and check the same thing. Whether the patrol movement then resumes correctly from the shark's current position probably still needs a look.